The app-server bridge takes its connection details as two strings with opaque names, `valueA` and `valueB`. This is true on the COM interface, in the client's stored fields and in the service wrapper. Anyone calling `Set_Appserver` from COM has to guess which argument is which. The parameters and fields should say plainly that they are the host and the port. Behaviour and argument order must not change.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `KactusDiscovery.ServiceWrapper`. That wrapper concatenates them into a "net.tcp://" + valueA + ":" + valueB + "/KNmNctcpWCF" address. So the first argument is the host and the second is the port, but nothing in the names says so. `InicializaServer` replays the stored values, which hides the meaning further. I'll rename the parameters to `host` and `port` on `IComAppServer`, on the implementing method, on the wrapper constructor, and on the fields, which become `g_host` and `g_port`.

Both stay strings and the order stays the same. Turning the port into an int would be more descriptive, but it would change the COM signature and the marshalling that existing callers rely on. The GUID and dispatch layout don't change either, because only names move. COM binds by position, so callers passing positional arguments are unaffected. Any scripting client that passes named arguments would probably need a look. There's nothing new to test. Existing tests of the endpoint address format, host first and port second, should keep passing as they are.